The vitality panel mediator does nothing when a refresh is asked for. It only listens for the show-panel notification, and its refresh routine is empty, so the panel never gets fresh data. A refresh request should re-request the vitality panel data, so the panel stays current.

Today NewVitalityMediator.ListNotificationInterests lists only NewVitalityNotes.VITALITY_SHOW_PANEL, and a comment there says so. The facade therefore never hands VITALITY_PANEL_REFRESH to HandleNotification. Even if it did, RefreshPanel has an empty body. Anything that sends the refresh note, probably after vitality changes on the server, has no effect on the panel.

I'll add VITALITY_PANEL_REFRESH to the interest list and drop the comment, since it would no longer be true. In RefreshPanel I'll send NewVitalityCommand.NAME with the VITALITY_PANEL type, so the existing command and proxy path fetch the data again. I don't want the mediator to rebuild state on its own. I still need to check that HandleNotification routes the refresh name to RefreshPanel. A test should send the refresh note and confirm that a panel request goes out and its reply reaches the client state.